In the G-code preview image processing code, the loop bounds for the pixel width are held in variables named `widthInBytes` and `widthInBytesSrc`, yet they hold the bitmap width in pixels. The name suggests a byte count and invites someone to "fix" the loops or the helpers wrongly. The names should say what the values are, with no change in behaviour.

In the thresholding routine, `widthInBytes` is set from `bmpData.Width`. That is a pixel count, and the comment beside it already says so: pixels per row, with the helpers scaling x by `bytesPerPixel`. The loop passes x to `GetPixelIntensity` along with `currentLine` (from `bmpData.Stride`) and `bytesPerPixel`, so x really is a pixel index. The dithering routine does the same with `widthInBytesSrc` from `bmpDataSrc.Width`, dividing by 5 to walk the 5×5 cells. Nothing is wrong at run time. The risk is that a reader trusts the name and multiplies by `bytesPerPixel` a second time, or swaps the value for `Stride`, and so overruns the pixel array.

I will rename the two variables to `widthInPixels` and `widthInPixelsSrc` to match `heightInPixels` and `heightInPixelsSrc` beside them, and update the two loop conditions that use them. I will keep the values and loop logic as they are, because rewriting the loops around byte offsets would move the scaling out of the helpers for no gain. Any other uses of the old names in these methods need a look so the code still compiles. No new test is needed, but the existing output for a sample image should stay byte-for-byte the same.